The sales forms and the customer setup window all use a bare -1 to mean "no currency chosen yet, load the customer's currency". The meaning is spread across files as an unexplained number. It should be one named value that every place shares, so the sentinel can't drift or be misread.

In this form, clearing the customer sets moCSCurreny.CurrencyID to -1. The currency-handling path later checks for -1 and then calls CurrencyClass.LoadCurrencyOfCustomer. Another sales form does the same, and the customer setup window starts mintCurrencyID and Save's intCurrencyID at -1. Nothing ties these together except a comment, and the same literal -1 is also used for unrelated things here, such as cboCustomerAddr.SelectedIndex and intDeliveryWayID. That makes a search for the currency sentinel noisy and error-prone. I'll add a named constant to gConst and use it only where -1 means "currency unspecified".

I'll leave the index resets, the delivery-way ID and the "-1" category string alone because they have different meanings. The constant has to keep the value -1, since stored data or CurrencyClass code may still compare against that number, and that is probably worth a look. Behaviour should not change. A test should show that clearing the customer and then reselecting one still loads the customer's currency, and that a null load still stops with the symbols unchanged.